When a script opens the customer queue dialog through a client_ui_panel action, the title, column headers and waiting-list title appear, but both the served list and the waiting list stay empty. Nothing shows who is being served or who is waiting, and the lists do not follow changes to the bound user variables. The dialog should list the users from the active and waiting list bindings, show each status through the localization map, and update when those variables change. Closing it should still post the finish_ref event back to the script. Without the lists, café-style queues cannot be used.

The handler that builds the customer queue panel already does most of the work. It reads the title, the column texts, the waiting-list title and the two binding variable names from the action. It copies the texts onto the panel through UserText, StatusText and WaitingUserListTitle, and it wires OnFinished so the finish event is posted when finish_ref is present. The bindings it sets up never reach the panel, though. Panel_CustomerQueue fills its active and waiting scrollers from the variable names passed in SetupPanel, and the handler never calls SetupPanel. So the headers render but no rows do, which matches the report.

The smallest fix is to call panel.SetupPanel with a CustomerQueuePanelSettings that carries the title, the username and status texts, the waiting-list text, and the active and waiting list variable names. I am adding the call instead of pushing the variable names through more property setters, because SetupPanel is probably where the panel subscribes to the variables and builds its rows. Setting fields alone would likely leave that step skipped. I am keeping the existing property assignments and the OnFinished wiring as they are. Whether SetupPanel overwrites those texts, and whether it has to run before or after OnFinished is set, still needs a look in the panel.

There are edge cases to think about. The script stores each queue as a JSON array string of objects with user_id and status_key, and it may clear a queue to an empty string. The panel has to treat "" as no rows, not as a parse failure. Status keys go through localization_map, so "cafe_serving" should show as "Serving". Usernames should come from the room's users, so 1001 shows as "Player" and 1002 as "Friend". When the variables change while the dialog is open, the lists should rebuild: the friend moves to the active list with "Being served" and the waiting list empties.

For the test, I am adding a scenario to the Room006 tests next to the work rota one. I start a server, join a second SmartFox client as 1002, and log the player in until the friend's name tag appears. Then I set cafe_served and cafe_queue on user 1001 and send the add and client_ui_panel actions for the cafe actor. A small Queue helper builds the JSON row arrays so the test reads clearly. The screen dump should show the "Customer" header, the "In the queue" title, and a cell in each scroller with the right username and localized status, each at its full path under Panel_CustomerQueue(Clone).

The test then pins down the live update. It sets the served list to the friend with cafe_served and clears the queue to "". It waits until the waiting scroller has no status cell, then checks that the active cell reads "Friend" and "Being served". This is what proves the bindings are live and not read once at open time.

Finally, the test clicks closeButton, waits for the panel to go away, and checks that it is gone from the last screen. It then pumps the other client until the zone's events for area_1_0 include one from actor "cafe" whose message contains "cafe/queue/finish". That confirms the existing finish path still works once the panel is set up properly. This needs System.Linq for the Any call.